In the cheque/promissory note dialog, the local variable that holds the selected transaction direction is named `isYonuTag`. The name does not match the `IslemYonuCombo` it reads from or the `finalIslemYonu` it feeds, so the code is harder to follow. It should be named consistently, with no change in behaviour.

The handler reads the tag of the selected item in `IslemYonuCombo`, falling back to "ALINAN". It stores it in `isYonuTag` and then compares that against "ALINAN" to build `finalIslemYonu` together with `evrakTipiTag`. "isYonu" reads as a typo or truncation of "islemYonu". The combo and the final result in this block both use the full "IslemYonu" stem. A reader scanning for the direction logic could miss the connection. The name could even be misread as an English "is…" boolean prefix.

The fix is a pure rename to `islemYonuTag`, applied to the declaration, the assignment from `strYonu`, and the "ALINAN" comparison. I considered leaving the name and adding a comment, but renaming is cheaper and clearer. The variable is local, so nothing else in the file or project needs to change. The default value and the mapping to MUSTERI_CEKI or MUSTERI_SENEDI stay the same. No behavioural test is needed beyond confirming the dialog still builds and produces the same direction values.